One workbench test hard-codes the exact order and type of the nine user controls hosted in the main form's tabs. It checks structure rather than behaviour, so any rework of the tab layout fails it. Drop that check and keep the behavioural workbench tests.

NineTabsHoldTheirControls builds a full MainWorkbenchForm from WorkbenchContext.FromGateway(Element.Air). It takes the first TabControl it finds and compares the first UserControl on each page, in order, with a fixed list of nine types, from DashboardControl through IntegrationControl. It fails on any reordering, added or removed tab, or control wrapped in another container, even when the workbench still works. I could keep updating the expected array instead. But that only copies the form's constructor into the test and adds nothing a reader of the form doesn't already see, so I am deleting the test rather than maintaining it.

ElementButtonOpensTheWorkbenchForThatElement stays as it is. I still need to check whether the All helper and the usings for the control types are used by other tests in the class. If the removed test was their only user, they go too, so no dead helper or stale import is left. Afterwards the remaining tests in the class should still build and pass, with the gateway-to-workbench behaviour still covered.